When reconnecting to Exchange fails, the wizard gives no sign of it. The failure is swallowed silently, and Client can be left disposed instead of cleared. Later steps then go wrong with no visible cause. A failed reconnect should be written to the error log and should leave Client null. That way the user can see why a conversion did not reach Exchange, and later code can tell there is no connection.

In ConnectToExchange and ResolveFolder, the reconnect work sits inside a bare catch with an empty body. Any exception, whether from the token refresh or from Client.GetMailboxInfo(userNameBox.Text), vanishes. The summary for ConnectToExchange says a failure leaves Client disposed, and the bare catch does nothing to change that, so the field probably still points at a client that can't be used. Callers checking Client for null would take it for a live connection, and nothing reaches the user.

I'll catch Exception ex in both places, set Client to null, and pass ex.Message to AppendErrorLine so the reason lands in the error log this form already writes to. I'm choosing this over rethrowing because the callers and the doc comments are built around swallowing errors, and a rethrow would change the control flow for every caller. The same thing is needed in ResolveTargetFolder in the sibling form, which logs through AppendLineToLog. I'll update the summaries to match: ConnectToExchange now leaves Client null, and ResolveFolder logs a failed reconnect. The other swallowed stages in ResolveFolder stay as they are. A test should force a token or mailbox failure and check two things: Client is null afterwards, and the error log holds the exception message.